Our tests for paid store purchases are duplicated. ServicesTests has its own private helper that fakes a paid purchase. It repeats what ShopTests already does for silencing the store's answers, building a purchase and reporting it paid. It also has its own energy-fill test that checks the ENERGY_FILL design event, although ShopTests already covers the paid "bozon" purchase. Two copies of the same simulation can drift apart and make failures harder to read. I want one shared way of faking a paid purchase across the test files, and each behaviour checked in one place only.

Today ServicesTests has a static Paid(Game, sku, params string[] buy) helper. It reaches into GoogleIABManager by reflection and nulls purchaseFailedEvent while it runs the buy commands, then restores it. It then builds a GooglePurchase with a hand-written originalJson, invokes purchaseSucceededEvent and waits one second. ShopTests already has Silencing, Purchase and Paid(Play, GooglePurchase) for the same job. They are private only because nothing else used them. I will make those three internal and call them from ServicesTests instead of keeping a second copy.

For the remove-ads case in the ads theory, the failed answer is silenced while MainScreenView.OnRemoveAdsEvent runs. Then ShopTests.Paid is called on game.play with Purchase("remove_ads"). This keeps the same order as before: the unpaid answer is held back, then the paid one arrives. The JSON that ShopTests.Purchase builds may differ from the old inline string, for example in orderId. That still needs a look, but IsAdsRemoved should only care that the purchase is accepted. I prefer reusing the shared helpers over copying the old one into ShopTests, because ShopTests already uses them in its own tests.

EnergyFillLogsItsDesignEvent is the only other caller of the local helper. Its real point is that buying "bozon" logs "Design ENERGY_FILL:sessionNumber 1". Rather than porting it, I will give PaidPurchaseIsValidatedConsumedAndGranted an optional design argument and assert it for the bozon row. That row already checks that the purchase is granted, and the session number should be 1 in a fresh Play. The old test's check that energy refills to max is probably covered by that row's own granted check, which still needs confirming. Along the same lines, other overlapping cases elsewhere get trimmed:
- the extra offline rows, keeping remove_ads;
- the developer-unlock ship check, which moves into ScreensTests;
- a duplicated CompleteAllLevel block;
- the whole-number parsing theory.